The install test for the p006 setup builds a fake install CD with its own inline shell call, and the map data on that CD is very thin. Each city has one map sheet, and the town database is checked only for its city codes. That means the install is never shown to carry a city's extra map sheets, its districts and blocks, or its landmarks into the installed map folder. I want the fake CD to hold that fuller data and the install test to check that all of it arrives intact. Other tests, such as the p009 ones, should be able to build the same CD the same way.

Right now the p006 setup computes `bin` as the folder above the app domain's base directory and copies the `Copied` files into the app folder. It then starts `sh` on `tests/p006/makecd.sh` with `bin` and the CD folder as arguments, and asserts that the process exits within 60000 ms. After that it writes ROSEN.INI and points WINDIR at the temp folder. The install assertions then expect exactly two rows in the 図 table of MAPINFOR.MDB (13101.MAP and 13102.MAP under TOPOGRA), a 図数 of 2 for map types 14 and 15, and only the 市区町村 codes 101 and 102 in TOWN.MDB.

That data is too small to show much. A city with one sheet cannot reveal whether the merge keeps every sheet or just the first. A town database with no 大字, 字丁目 or 目標物 rows cannot show whether those tables get copied at all. I also want the p009 tests to install from the same CD, and the shell invocation only lives inside p006 today. `Tests.p009.RsnEnv` already holds shared helpers such as the Sql wrapper and Mouse, so I'm adding a `Cd(dir)` there. It runs the same script with the same arguments and the same 60-second wait, then returns the folder. p006 calls it instead of keeping its own copy. A second copy of the command line would drift, so I'm not keeping one. `RsnEnv` uses its own `Bin` rather than p006's local `bin`. I expect both to resolve to the same build folder, but that still needs a look. p006 keeps its local `bin` because it still needs it for the file copies.

The richer data itself has to come from makecd.sh, which I'm extending so each city ships a second sheet (131011.MAP and 131021.MAP). The town database also gains 大字 and 字丁目 rows with a 図番号 pointing at those sheets, plus three landmarks with fixed longitude and latitude. The installer should need no change if it already copies whatever the CD carries. The tests will show whether that holds.

The p006 assertions then pin down the outcome. The 図 table should list four files, each with the TOPOGRA path under the map folder; I build that expected string by joining the names, which is why System.Linq comes in. 図数 should read 4 for both types 14 and 15, with the registered range unchanged at 1000, 1000, 3000, 2000. TOPOGRA should contain 131021.MAP, which proves the extra sheets are physically copied and not just registered.

For the town data, a join of 大字 and 字丁目 on city and 大字 code should give 丸の内/一丁目/1011 and 日本橋/一丁目/1021. The 目標物 rows should keep their zero-padded coordinates exactly as text. Both queries order by the name column, so the expected order of the Japanese names depends on the collation Dialogs.Sql uses. I need to confirm the order I write against a real run rather than assume it. The InstallTemp folder must still be gone afterwards.